The account page's layout stubs (full and compact layout, related data display, menu data creation) sit in a region meant for the recently viewed menu. They belong with the data view work. They should be grouped with it so each part of the page can be filled in separately.

Right now a region headed "AccountPage layout" holds empty placeholders for SetInFullLayout, SetInCompactLayout, ShowRelatedData and CreateMenuData. In the same region are the last-used menu handlers such as menLastUsed_MeasureItem and ShowSpecialBar. Those handlers concern the recently viewed menu, not layout or related data. A new partial class file for AccountPage now collects the data view, related data, layouts, info view and header bar. So the layout and related-data stubs go there, and this region keeps only the recently viewed pieces. I am renaming it to say that.

In a partial class, moving a private method to another file changes no behaviour. But it must exist exactly once, or the build fails with a duplicate member error. I still need to check that every caller of these four methods compiles against the moved copies. All of them are empty, so there is nothing to test beyond a clean build. The signatures must stay the same, in particular ShowRelatedData(int relatedDataId).